When several jobs are exported to Excel, each worksheet gets its own chart, but there is no way to compare the measured channels of different jobs in a single chart. Every job's channels should also appear together in one shared comparison chart, labelled by sheet and channel.

Right now, for each job worksheet, the export builds raTime from the time column (rows 2 to maxCount + 1) and ra1 from the header row down across the measured columns. It then adds a per-sheet scatter chart through ChartWizard on ra1. Nothing carries those channels beyond their own sheet, so the user has to look at job charts one by one. I can reuse raTime and ra1 right where they are computed. If a shared chart xlChart exists, I add one new series per column of ra1. The name is the sheet name plus the header text in row 1, so channels from different jobs stay apart. XValues is raTime. Values runs from row 2 to maxCount + 1 of that column, which keeps the header out of the data.

I guard on xlChart being non-null so the single-job path does not need the chart. The xlChart and series variables have to be declared, and the chart created once before the loop. That probably happens elsewhere in this method and still needs a look. A test should check that the series count equals the sum of the channel counts across sheets, and that each series name contains its sheet name.